House-number parsing breaks on ranges written after a prefix, such as "двлд(1-7)": the first house of the range is read wrongly or throws. A first part made of leading spaces and a number is replaced by the whole input string instead of that part. When a dictionary load fails, tracking stays off for the rest of the unit of work. Ranges should parse correctly, the first part should be cleaned on its own, and a failed load should leave tracking on.

In the range branch, `firstHouse` is cut from just after '(' with a length of `LastIndexOf('-') - 1`. That length counts from the start of the string, not from the bracket. It only works when '(' sits at index 0. With a prefix like "двлд(1-7)" the piece runs past the dash, so `int.Parse` fails or the substring overruns the string. The right length is the dash position minus the bracket position minus one, the same shape `lastHouse` already uses with '-' and ')'. I keep `LastIndexOf('-')` for the first value. `lastHouse` starts from `IndexOf('-')`, so the two only agree while the text has a single dash. That case probably needs a separate look.

The leading-space case checks `lst[0]`: it holds a space and everything before its last space is empty, as in " 5". But it then assigns `houseNumbers.Replace(" ", "")`, which puts the whole unsplit input into the first element. The intent, per the comment, is to strip spaces from that element, so it should read from `lst[0]`.

In the load's catch block, the code empties the table for T through `DeleteAll` and rethrows with the inner messages. Tracking is turned off during the load and never turned back on on this path, so the unit of work stays untracked for `DeleteAll` and later work. I switch tracking on first, before `DeleteAll`. Tests should cover "двлд(1-7)" and "(1-7)" giving first 1 and last 7, " 5" becoming "5" alone, and a failing load leaving tracking on.